Several UI test classes each keep their own private copy of the same helper, one that gathers every visible label under a transform into a single string, so a test can assert that a name such as "Sefira" or "Tolvar" appears in a window. The copies are identical but drift-prone, and any change to how label text is collected has to be repeated in each file. Tests should instead read window text through one shared routine on the test harness that every test class uses. Test behaviour should stay exactly the same.

Today the arena test class ends with a private static Texts(Transform root). It walks root.GetComponentsInChildren<Text>(), appends each label's text followed by a '|' into a StringBuilder, and returns the result. The callers use it two ways. Some call Assert.Contains on the joined string to check that a ranking list, honor page or fight record shows a player name. Others poll it inside game.Until until some text appears, such as "Tolvar" on the auto-arena fight info and record pages. The other test classes touched alongside, covering the guild pages, the tower, instance and king-task screens, and the mine event log, do the same thing. At least one of them carries a byte-for-byte identical private copy.

Nothing here is broken. The problem is duplication. Each test class grew its own helper because there was nowhere shared to put it. That is fine until the collection rule has to change, for example to include inactive children or another text component type, and then every file has to be edited in step. GameRun is the object every test already holds and uses for Click, Find, Text, Until and Frames, so a static Texts on it fits where testers will look for it.

I could move the helper into a common base class for the test classes. But the tests don't share one today, and adding one only to hold a single static method is heavier than it needs to be. Making it a static method rather than an instance method on GameRun keeps every call site simple. The callers pass a bare Transform and never need the game instance for this. So each call becomes GameRun.Texts(...) with the same argument, and the arena file loses its private method. Whatever else in that file might still be using Unity's Text type or the other usings is something I will check when I delete the helper.

Behaviour has to match exactly. The shared version must use the same GetComponentsInChildren<Text>() call with no includeInactive argument, so labels on inactive objects are still skipped, as they are now. It must keep the '|' separator so the joined output stays the same. The result has to be a fresh string built on each call. The Until loops re-read the window on every poll, and a cached value would never see "Tolvar" arrive after the page finishes loading. Substring asserts such as "50" and "500" depend on labels being joined exactly as they are now, so I should not add trimming or reformatting while moving the code.

Beyond this file, every other test class that calls Texts needs the same rename, and any private copy it holds has to go too. Otherwise the unqualified call might silently bind to a stale local copy, or stop compiling if the copy was already deleted. I'll search the test project for remaining bare Texts( calls and for other private definitions once GameRun carries the method.

As for tests, the existing scenarios are the check. They should pass unchanged, since every assertion keeps its expected string and only the helper's home moves. If I want something explicit, a small test on GameRun.Texts over a transform with two child labels, one of them inactive, would fix the separator and the skipping of inactive labels. That protects the behaviour all these assertions now share.